When a user edits a transaction of a bank file (urgency, execution date, economic reason or fees imputation), the values that were there before are overwritten and lost. Restoring a file's transactions to what the bank file originally carried (ReinitData) then has nothing to go back to. Before each such edit, the transaction's previous values should be kept, with the date of the change. The first saved values for a transaction are then the bank file's own, and a later reinitialisation can restore them however many edits came in between.

Right now the modify path in ImplMANAGEFILE checks the workflow right (sModif) and then builds an UPDATE on DTSAFBANKFILECP. Its SET parts are optional and its ? markers are bound by position: urgency, execution date, economic reason, fees, then FILE_ID, POSITION, HPNUM. Nothing records the row as it was. DTSAFBANKFILECP_MODIF exists to hold those values, but this path never writes to it, so ReinitData has nothing to put back.

I'll copy the current row before the update runs. An INSERT … SELECT on DTSAFBANKFILECP does it in one statement: FILE_ID, POSITION, HPNUM, the four editable fields, and {fn now()} as MODIFDATE. It is keyed on the same FILE_ID, POSITION and HPNUM, and limited to files whose DTSAFBANKFILE status is 11, 12 or 20. That status set probably matches where edits are allowed, which is worth checking against the update's own condition. Because every edit adds a row, the earliest row per transaction holds the bank file's values. Reading it back is ReinitData's job, and that code still needs a look to confirm it takes the earliest row.

The catch is the shared cmd object. ADO binds parameters by position, so the three key parameters I append for the insert must be deleted before the update appends its own. Otherwise the update's binding shifts. POSITION is converted to Long as in the existing code. A test should cover three things. Two successive edits leave two history rows, the earliest holding the original values. A file outside those statuses gets no history row. After the insert, the update still writes the right fields to the right row.